The XAML progress icon control registers its ProgressStatus bindable property as if it belonged to the other progress icon control. The property should be declared on the XAML control itself, so bindings, styles and tooling attach the status to the right type.

In MilenexXamlProgressIconControl, ProgressStatusProperty is created with typeof(MilenexProgressIconControl) as its declaring type. It was probably copied from the sibling control. The propertyChanged hook, OnProgressStatusChanged, belongs to the XAML control, and the public ProgressStatus accessor sits on it too. Only the owner metadata points elsewhere. MAUI does not always fail on this, but anything that resolves properties by declaring type can look on the wrong class, such as XAML, styles and designers. The fix is to pass typeof(MilenexXamlProgressIconControl). I keep the name, value type and callback as they are.

The MILENEX.Controls.Structures using also looks unused here. I drop it, but I still need to confirm that ProgressStatus resolves through the remaining Views.Dialogs.Progress import. A test should pin down that ProgressStatusProperty.DeclaringType is the XAML control. It should also check that setting ProgressStatus on an instance still triggers the status-change handling.